The scene-reload and scene-load helpers in StateUtilities each build a throwaway AsyncOperation that the very next statement overwrites. This is dead allocation and noise in code that runs on every level change. It should be tidied so each load just stores the operation the scene manager returns.

In each of the three loading methods on StateUtilities, the code pauses off, opens the default loader, assigns asyncMain a freshly constructed AsyncOperation, and then immediately reassigns asyncMain from SceneManager.LoadSceneAsync. The first assignment is never read, so it only allocates an object that becomes garbage. Constructing an AsyncOperation directly is also not how Unity means that type to be obtained. I am dropping the redundant assignment and keeping the LoadSceneAsync call as the only writer. The order of SetPause, OpenDefaultLoader, the load call and SetSceneActivation(false) stays as it is, so loading still starts with activation held back.

This is part of a broader sweep removing unused locals and needless float-to-int casts in other scripts, so nothing outside these methods needs to change. A check should confirm that after each call asyncMain is non-null, refers to the real load operation, and that scene activation remains deferred as before.